The test app environment copies only the importer plugin DLL into its sandbox directory, so a test of the Reports window cannot run a report from the shipped catalogue. Those report handlers are looked up in ObleNix.exe. The sandbox should contain everything such report runs need.

Today the environment setup creates the app directory and copies in the Templates folder. From bin it copies only Data.SellaBex.Importer.dll. Then it sets the current directory to appPath. A report from the catalogue in reporting.xml resolves its handler in ObleNix.exe. In the sandbox that assembly is missing, so the lookup probably fails and the report never fills its template. The planned test clicks reportsFrmMenu, selects "1. Форма 1-авиа" and waits for the worker to finish and ReportEnvironment.Shown to reach 1. It cannot pass without the executable in place.

I will replace the single copy with a loop over the importer DLL and ObleNix.exe, both copied from bin to appPath under the same name. That keeps further additions to one line. The copy should run before CurrentDirectory changes, as the existing copy already does. The test should check that no dialog messages appear and that _AuditReport records cReportName "Форма 1-авиа" with lsuccess true.